Saving and loading a game slot has loose ends. After a reload, a damaged player's health never regenerates. Resetting a slot leaves the saved door file behind. Experience given with a quantity counts only once. A reloaded or reset game should behave like the one that was saved.

Today AddExperience takes a quantity but adds newExperience once and ignores the count, so a call such as a craft reward with 25 under-credits the player. It should add newExperience times quantity before the level check against levelList. The reset method deletes path + "Doors", but the door data is probably written to path + "Door", so that file survives a reset. I'll match the name the writer uses; the writer still needs a check to confirm it.

When loading, health is read back but restoreHealth is left as it was. FixedUpdate in the controller only regenerates when restoreHealth is set, so a player saved below defaultHealth stays hurt. I'll set restoreHealth from health < defaultHealth right after reading health, rather than forcing it to true. A test should save a damaged player, reload, and see health climb. It should also check that reset empties the folder even when a Door file exists.